The ultimate-ability timing and health thresholds are written as bare numbers in several places: the 13 s unlock, the 25 s forced-use delay, the half-health trigger, the 95% health limit for answering a rival, and the 420 range for finding one. Several of them appear more than once, so tuning one means finding every copy by hand, and a missed copy would leave the checks out of step. I want each of these tuning values defined once and used everywhere it applies. Gameplay must stay exactly the same, so the numbers themselves do not change.

Right now the `On` getter compares `Ultimate.Elapsed` to 13f. `Forced` uses 25f and 0.5f. `Gate` repeats the 0.5f half-health test. The cast path calls `Ultimate.Rival(who, 420f)`. `Answer` uses 0.95f and `Rival(me, 420f)` again. The later method that takes a `range` argument repeats 0.95f as well. The half-health factor appears twice, the 95% factor twice, and the 420 range twice. These copies all describe one rule, but nothing ties them together. The risk is drift: someone retunes the answer range in `Answer` and forgets the cast path, and then a unit could decide to answer a rival that the cast never finds, or the other way round.

I am adding named constants in the class: `OpenAfter`, `ForceAfter`, `HpGate`, `AnswerBelow` and `AnswerRange`. Each literal is then replaced by its constant. I am not moving these into plugin config entries, even though `Plugin.Ultimates` shows the file already has a config pattern. Config values would add reads and defaults on every check, and the goal here is one place to edit, not changing these at runtime.

The later method keeps its caller-supplied `range`. Only its 95% factor becomes `AnswerBelow`, because the different range is deliberate there. All comparison operators stay as they are. `On` still uses `>=` on elapsed time and `Forced` uses `>=` for the forced delay. The health checks stay strict `<` against factor times `maxHp`, with the existing `maxHp > 0f` and `hp > 0f` guards. The comments still give "13 s" and "25 s" as literal text. They stay correct only while the values do, so I'll probably reword them to refer to the constants. I still need to confirm that the five constant names don't collide with existing members, and that their types are float so no conversion creeps in.

A test should pin the constants to their current values: 13, 25, 0.5, 0.95 and 420. It should also pin the boundaries. `On` becomes true exactly at 13 s elapsed. `Forced` stays false just under 25 s. `Gate` is false at exactly half health and true just below it. `Answer` is false at exactly 95% health. A rival just inside 420 is found by both `Answer` and the cast path, and one just outside is found by neither.